When I start acquisition and the card refuses it (for example because the sample rate is too high), the recorded samples from my previous run are wiped anyway. Saving then gives only the zero-volt code. A failed start should leave the earlier recording untouched, so it can still be viewed and saved.

Right now the start handler allocates ADBuf, then fills every Record_Chn[i, j] for all NumChn channels and RecordMax positions with (ushort)AD_Min. Only after that does it call ADCard.DllStartIntr. If that call fails, the handler shows "启动采集错误,Error = " with the code from DllGetLastADError and leaves the buttons alone. By then, though, the record ring has already been reset. So a refused start throws away the data from the run before.

The fix is to fill the ring only once DllStartIntr has succeeded, at the top of the branch that turns on timerAD and swaps the button states. A successful start still begins from a ring at the zero-volt code, so the part of the window nothing has written yet still draws and averages as 0 V. I am not adding a separate backup-and-restore step, because moving the fill is enough. The ADBuf allocation stays before the call, since DllStartIntr probably needs it.

The existing refused-start test needs to record something first. It should start, pump for a while, stop, then ask for 200000 Hz and start again. Besides the error text and the button states, it should check that the first saved row is not all 32768, which shows the earlier samples are still there.